Three things on the role and warehouse screens misbehave. When the server answers a gift with an empty data array, the player gets no word about the gift. The love tip should still appear, even when love does not move (for example "Aria's love 15→15"). On the warehouse cards page, the order confirmed in the sort dialog does not reach the page's sort label at once, so the label keeps saying "Time got↓". After a role answer such as Role/Strengthen carries her skins again, her skin list shows some skins twice. Each should show once. These bugs make the screens misreport what the player did or owns.

Each of the three faults sits on a path where the client reads a server answer or a dialog's result and then updates a view. For the gift, the TakeItem answer normally carries data. With an empty array, the handler probably bails out before it builds the tip, or it fails to find the role's new love and shows nothing. The fix should let the tip fall back to the love the role already has. The test can then expect "Aria's love 15→15" through Game.Tips() after a second cell.OnCellClick() on the same ItemIconNew cell. The gift is the favoured one, feed_1, from the earlier part of that test.

For the cards page, SortView's OnClickTab1 picks a tab and OnConfirm closes the dialog. The page's SortText probably refreshes only when the page rebuilds, or the confirm callback updates the sort order without rewriting the label. I want the confirm to push the chosen order back to the page so SortText changes as the view closes. I would rather not poll for it in the page's update. The test opens the WareHouseListView through OnClickWareHouse, checks the default "Time got↓", and calls page.Sort(). It waits for SortView, picks index 2 (Rarity), confirms, waits for the view to go, and expects "Rarity↓".

For the skins, a Role/Strengthen answer with user_role carries the role's full skins array. The model merge probably appends that array onto the skins the role already holds, so the SkinListView gets duplicates. The right behaviour is to treat the incoming list as the role's set, by replacing it or by adding only ids not yet present. Appending and deduplicating only in the view would leave the model wrong for every other reader, so I want the fix in the model merge. An edge case is an answer whose skins list is shorter or missing. A missing field should probably leave the current skins alone and not clear them, and that still needs a look in the merge code.

The test writes a Strengthen.json with level 2 and skins 1001, 1003 and 1004, and calls RoleRequest.RoleStrength. It waits until the role's level reads 2, so the answer has been merged. Then it opens the skin list via OnWaiGuanClick and expects exactly Aria, Bride and Summer in order. That pins both the absence of duplicates and that the order follows the ids.